The test files point the reader at things outside the code. The combat tests open with "(issue 8)" and carry notes such as "slip A3 added a round", "slip A7 added it always", "slip A9 stored it three times" and "slip A11 never showed it". A maintainer who has no list of those issues and slips can't tell what each assertion guards. The comments should say, in their own words, what behaviour is expected: one round used per shot, a kill's exp stored once, the rage-only hit bonus off until the burst, and the burst effect shown. Those numbered references should be gone from the test comments.

The combat test file starts with a header that names "issue 8". Several inline comments explain their assertions only as past slips: "slip A9 stored it three times", "slip A3 added a round", "slip A7 added it always", "slip A11 never showed it". Those labels point to a list of faults that isn't kept with the tests. Once that context is lost, the comments tell a reader nothing about what the assertion protects. The assertions themselves are fine: curExp equals the level span divided by kill_count, danJiaCount drops by one, curMingzhongRate gains 0.2 only while powering, and power_boom_effect becomes active.

I'll reword only the comments and leave every assertion and setup call as it is, so behaviour coverage stays identical. The header becomes a plain description. The exp comment keeps "stored once" and drops the parenthesis. The reload line says one round a shot. The hit-rate line says the rage-only bonus is off before the burst, which is why hit is read first and later compared to hit + 0.2. The effect line says the burst shows. Deleting the comments outright was also possible, but a short statement of intent reads better next to assertions like these.

The same labels appear in the other suites. The rules tests carry "issue 2 point 8", "slip A4" and "slip A6", and the base tests carry "Issue 10" and A1, A8, A10 and A12. Those need the same treatment so no stray references remain. There are probably more in files I haven't touched yet, and a search for "slip A" and "issue" across the test folder should catch them. No new tests are needed, since nothing executable changes. The suite should simply pass as before.